When the timeline player is inactive, a click on it (including an insert, overwrite or replace) is queued, but nothing replays it once the player becomes active, so the user's action is lost. Queued clicks should run on activation, and a queued edit should wait until a clip being reloaded is restored. The file also needs to build cleanly.

AddBorder only calls AddRemoveBorder(true). The queued click sits in ReportedEvent, and no code path in this file replays it when the player becomes active. The new partial's RunReportedEvent clears the queue and the flags before it calls the handler, once for a plain click and twice for an edit (LongWaiting). I call it from AddBorder. The exception is an edit (LongWaiting) while m_setPlayerActiveRequired says a clip is being reloaded. In that case ClipIDChanged already calls checkInsertRequired once the restored clip arrives, and running the edit earlier would use the wrong clip and marks. Because the queue is cleared first, the later call is harmless.

The click-raising method uses an undeclared c. I copy ePlayerControlClick into a local before the null check. I also alias CLog and TimeCode (the InfraLibrary one), probably to avoid ambiguity with IpdDataObject, which is also imported. A test should pin three cases. A plain click replays once on AddBorder. An edit without a reload runs twice at AddBorder. An edit during a reload runs only after ClipIDChanged.